The replace dialog's view model no longer builds against the updated grid framework. Its two combo boxes, the replace-options list and the old-value list, use argument names the combo-box builder no longer accepts. They should compile again and behave as before: the same display text, the same bound values, and the old-value list still refreshing when the selected row changes.

Right now both combo contexts come from GridContextBuilder.CreateComboBoxContext with the named arguments expressionDisplay and expressionValue. The replace-options combo shows DisplayToken.TokenTranslatedValue and binds Name. The composition value combo gets a delegate, () => ListValues, so it rereads the list after the row selection changes; it shows DisplayValue and binds the item itself. The builder's signature has probably changed. It now seems to take a selectedItemChanged callback and members named displaymember and valuemember, and that breaks these named arguments. Other view models need the same kind of fix, such as the login dialog and the dashboard tile editor.

I keep named arguments and pass selectedItemChanged: null explicitly. Positional arguments would hide which lambda is the display member and which is the value member. Neither combo used a selection callback before, so null keeps the old behaviour. I need to check that the delegate-based overload is still picked for the generic TEnum call when the callback is null; the explicit <TEnum> should help. The delegate itself must stay, or the old-value list goes stale. A test should confirm that the options combo shows translated text and stores Name, and that the old-value list updates after the row changes.